In DrawingPaginator.Estimate, the margin subtracted from A3Width sits in a local called `temp`. The name says nothing about what the value is, so anyone reading the width-capping logic has to guess what 55 stands for. The variable should describe itself, and the estimation should behave exactly as it does now.

Estimate sets `temp` to 55 and uses it in three places, all as `A3Width - temp`. When `_hasA3Size` is set and there are items, `_estimatedWidth` starts at that value. After each item's measured width is folded in with Math.Max, it is capped back to that value if it goes over. So `temp` is really a margin taken off the A3 width, and I'll rename it `a3WidthMargin` at its declaration and at all three uses.

I could promote it to a named constant on the class, but it is only used in this method. A local with a clear name keeps the change small. This is a pure rename: the value 55, the `>` comparison and the control flow stay as they are, so no test should change. If there is an existing check that an over-wide item under A3 caps at A3Width minus 55, it should still pass. The unclear `str` in the data projection exporter gets the same treatment as `indentedName`.